The server query code fetches the challenge and the server info, but nothing reads the player list. The UI can't show who is connected, how many frags each player has, or how long they have been online. Notifications also can't fire based on the current player count. Players should be fetched on each query, shown in the window, and passed to the notifier when notifications are on.

The class already has parseChallenge, which turns the challenge reply into a byte array, and parseInfo, which handles the info reply. I want a player parser built the same way. It appends the challenge bytes to queryPlayers, sends the result through getBytes, and reinterprets the sbyte reply as byte so the values aren't read as signed. In the reply, byte 5 holds the player count and the records start at offset 6. Each record has an index byte, a zero-terminated name, a 32-bit frags value and a float of seconds online. I scan for the terminating zero and decode the name with Encoding.Default. I read frags with BitConverter.ToInt32 at end+1 and the time with ToSingle at end+5, then move to end+9 for the next record. BitConverter assumes host byte order, so the decoding depends on the host being little-endian; I probably can't avoid that cheaply.

I number players from 1 myself rather than trusting the index byte. Time is formatted as HH:MM:SS using makeTwoCiffers. The rows go to parent.setPlayers, and to notify.notify when Config.getNotifyOn() is set. A truncated reply or a missing terminator would run past the array, so that still needs a look. A test should feed a canned reply with zero, one and several players and pin down the names, frags and the formatted time.